The web-based YouTube playback handler breaks for users whose system culture uses a comma as the decimal separator, such as German. Fractional volume, seek positions and playback rates reach the page as text like "12,5", which the player script misreads or rejects. Separately, setting the playback rate before a video page has loaded still tries to call into the page, and if that call fails the failure goes unhandled. These values should reach the player correctly under any culture, and an early rate change should neither fail nor be recorded as applied.

Today the handler converts numbers to strings with the parameterless ToString(), which follows the current culture. That happens in four places: the Position setter passes TotalSeconds to the "Seek" script, VolumeChanged passes volume times 100 to "SetVolume", the query string built when opening a video puts volume times 100 into "volume", and SetPlaybackRate passes the rate to "SetPlaybackRate". Under de-DE, 12.5 becomes "12,5" and 211.5 becomes "211,5". Whole numbers hide the problem, which is probably why the existing test, with a volume of .25 and a seek to 211, never caught it.

The fix I want is to format every one of those values with CultureInfo.InvariantCulture. I could instead force the thread culture somewhere central, but that would change formatting for unrelated UI code and would still depend on which thread runs each call. Giving each conversion its own invariant format states the contract locally: the page always gets a dot as the decimal separator.

SetPlaybackRate has a second problem. It is an async void override, and it calls WebView.InvokeScriptAsync without checking onVideoPage. The other script callers, VolumeChanged and the Position setter, do check it. If the rate is set before a page exists, the call has no page to run on, and any exception from an async void method escapes and cannot be caught by the caller. I'll guard the call with onVideoPage and wrap it in a try/catch, keeping the existing promise in the doc comment: base.SetPlaybackRate runs only after the script call succeeds. A rate set too early, or a call that throws, leaves the stored rate unchanged, and I'll update the comment to say that the page not being there yet is one of those cases. Swallowing every exception is blunt, but for async void there is no one to report to, and the stored rate stays accurate.

Edge cases: a volume like .125 gives 12.5, which is fractional, so it exercises the invariant path in both SetVolume and the open-video query. A fractional seek such as 211.5 exercises Seek. A rate of 1.5 exercises SetPlaybackRate.

The test should set CurrentCulture to de-DE inside the UI callbacks, then check that the page reports volume 12.5 and rate 1.5 after a pause and quality change, and that a seek to 211.5 lands at or after 211.5 seconds. It should also confirm that opening a new video after a failed open carries "12.5" into the player's volume. Finally, it should check that setting PlaybackRate before any page has opened raises no unhandled exception.